The shop item row's label refresh is hard to read because it is full of explicit casts to `Object` and `Component` that add nothing. I'd like it written with plain null checks and direct member access, behaving exactly as before, like the other cleaned-up classes.

The refresh sets `NameLabel`, `InfoLabel` and `PriceLabel` and hides `LevelBG`, but only when `MyMenu` and `global::PLEncounterManager.Instance.PlayerShip` are both non-null. Each operand is cast to `Object` before the null comparison, and `LevelBG` is cast to `Component` just to reach `gameObject`. I want to remove the casts and keep the logic. The other files in this cleanup drop the same casts. The one risk is the null check. Unity's overloaded equality treats a destroyed object as null, and it only applies when the static type derives from `UnityEngine.Object`. So before dropping the casts, I need to confirm that `MyMenu`, `PlayerShip` and `LevelBG` are declared as Unity object types, not as interfaces or plain classes. The field types are probably Unity components, and if so the overload still applies and nothing changes.

The `Component` cast on `LevelBG` is redundant if its type inherits `gameObject`. A test should pin down that the labels are left untouched when the menu or player ship is null or destroyed. It should also check that the price still shows `N0` formatting with the " CR" suffix, and that `LevelBG` ends up inactive.